On PostgreSQL, the time-of-day function renders as to_char(..., 'HH24:MI:SS'), which yields text rather than a time value. Comparing it with a TIME literal in a WHERE clause is therefore a text-against-time comparison instead of a real time comparison. The function should produce a genuine TIME value so it can be filtered and compared against Time values like any other time column.

Today TimePart's PostgreSQL declaration formats the resolved parameter with to_char and the 'HH24:MI:SS' pattern. The result is a string. That looks fine in a SELECT list, but once the expression is used as a predicate, for example compared with a Time literal that builds as TIME '12:00:00', the two sides are text and time rather than two times. The cause is the choice of to_char, which is a formatting function, not a conversion. Casting the parameter to TIME keeps the value typed, so comparison operators work as time comparisons, and it still shows as HH:MM:SS in results. The class comment says the expression form reuses the declaration form for every engine, so changing DeclareValuePostgreSQL alone should cover both the SELECT and the WHERE usage. Other engines' renderings probably need a separate look for the same issue.

The existing PostgreSQL query-building test expects the to_char text in the select list, so that expectation has to become CAST("d" AS TIME). I also want the test to use TimePart in AddWhere with GreaterOrEquals against new Time(12, 0, 0). That pins down the predicate form, CAST("d" AS TIME) >= TIME '12:00:00', appended with AND after the existing conditions.